The operation edit form no longer lines up with the data-access module and the application's main window. It calls query and insert/update routines under names the data layer does not expose in that form, and it finds the open operations windows through a host accessor instead of the application's MDI parent form. Saving, loading objectives and recounting squad operators should work against the current data-access routines and the real MDI parent. Other code also needs read access to this form's squads grid and its squad-name column, which are private today.

Today the form talks to `DataAccess` through a generic `RunQuery` followed by `GetQueryResult()`. It uses that pair in three places: counting snipers per objective during load, counting operators when a squad cell changes, and recounting operators for every row of `dgvSqOp`. Saving goes through `InsertOperazione`, `InsertSquadreOperazione`, `InsertObiettivo`, `InsertSquadraOperazione`, `InsertOperatoreOperazione` and `UpdateOperazione`. After an update, the form walks `AppHost.GetInstance().GetMainForm().MdiChildren` to find an `OperationsForm` whose `Name` equals `_IDOperazione`.

The data-access module probably exposes these operations under other names now. For a query it has `OperazioneQuery`, with results still read through `GetQueryResult()`. For saving it has `ckSOperazione`, `ckSOpValtatroSq`, `ckSObiettivo`, `ckSSquadraOperazioniValtatro`, `ckSOperatoreVALTATROSq` and `ckUOperazione`. Where the "ck" prefixes and the "Valtatro" part come from is unclear. I will match them exactly as the module declares them and not rename anything on that side. I still need to confirm that each one takes the same argument order and types as the call it replaces. That means the long positional list for the insert and update of an operation, which ends in `_IDOps`, and `idOp`, `dgvSqOp` and the checked list boxes for the squad insert. If any signature differs, a swapped integer would compile and quietly store the wrong points.

For the MDI lookup I am switching to `My.Forms.fMDIARF.MdiChildren`. The other option is to keep the `AppHost` accessor and make it return the right form. But the other forms probably already reach the parent through the `My.Forms` default instance, and two routes to one window invite a mismatch. One edge case: if `fMDIARF` has never been shown, touching the default instance creates a fresh, hidden form with no children. The loop would then find nothing and skip the refresh instead of failing. That is tolerable, since an `OperationsForm` can only be open inside a shown parent.

The two public accessors return the private `dgvSqOp` and `ColNome`. Other code probably needs to read the squad rows and resolve squad IDs by that column's `Name`, the same way this form does with `ColNome.Name`. I prefer read-only functions over making the designer fields public. The designer controls their declaration, and a function keeps callers from replacing the control. Callers still get the live grid, so any edits they make fire `dgvSqOp_CellValueChanged`. The `_InLoadCbTipoOperazione` guard only covers this form's own count writes.

I am keeping the behaviour around these calls as it is. A new operation is still saved with `Date.MinValue` for both dates. `CInt` of an unselected `cbSqCecchini` still gives 0. The sniper lookup still indexes `ElementAtOrDefault(0)`, so an empty result throws and ends the load. Whether `OperazioneQuery` fills the same result table `GetQueryResult()` reads needs a look in the data module. If it uses a separate buffer, every count would read stale data from the previous query.

A test should load an existing operation with objectives and check that `ColNumCecchini` holds the value from the first row the query returns and `ColNumOperatori` holds the row count the query returns. It should save a new operation with a sniper squad and confirm the operation, squad, objective and operator rows are written with the expected IDs and points. It should update an operation while its `OperationsForm` is open under the MDI parent and check that window is refreshed. Finally, it should check that the accessors return the same grid and column the form itself uses.